The ReqIF import code names the same database tables under several different TableID members, such as TABLE_DOCUMENTS, Document and FT_DOCUMENT, or TABLE_REQUIREMENTS, Requirement, TestTable and REQUIREMENT_UP. Some places even use a raw table number. This makes it hard to see which table a mapping or a field refers to. Every use should refer to each table by one clear, consistent name, and behaviour should stay unchanged.

The validation report generator builds its models with CTTReqIFValidationReportInvalidMappedTypeModel and CTTReqIFValidationReportUnmappedTypeModel. It passes TableID.TABLE_DOCUMENTS for document type mappings and TableID.TABLE_REQUIREMENTS for requirement type mappings, together with the FieldLabelLookup. Other code refers to these same tables as RequirementDocuments and Requirements. The test for the field label lookup already checks that the old aliases resolve to fixed labels such as "story" and "specs", which suggests they are duplicate members with the same value. I will switch all three call sites to TableID.RequirementDocuments and TableID.Requirements. I will leave the filtering, the ordering by ReqIFType and the label lookup alone.

The same cleanup touches the entity-type tables, the special field factory and several tests. It replaces the raw number, the V2 link definition name and the Test/TestSet table names with Subtypes, LinkDefinition, Requirements and RequirementDocuments, and also brings in Links, ReqIFLinkFields and nodes. If the old aliases are removed from the enum, every remaining use across the project has to be found, which the compiler will do. I am probably relying on each old alias having the same value as the name that replaces it. I should check this for every pair, because a changed value would quietly alter which label lookup is used. The tests should check that labels and field lookups keyed by the new names return the same results as before, and that type identifiers built with Subtypes match the keys that are already stored.